The shared paging total is still called GesamtNebenstellen ("total extensions"), but it now holds the total for IVR services, group services, time-control services and other item lists as well. That name misleads anyone reading the paging loops. Rename it to something neutral that means "total count" across every module that uses it. The paging logic itself must not change.

In the IVR restore methods, each page request stores data?.total as a string in GesamtNebenstellen, with "0" as the fallback. The do-while loop then moves offset forward by 100 and continues while offset is below that total. The first method asks for _pagesize=100. The second asks for 150000 but still steps by 100, so it probably fetches overlapping pages if the total goes past 100. I am leaving that alone, because this work is a rename and not a behaviour fix. The only problem is the name. The same property is set from IVR, group and time-control totals, and in the Gruppe and Zeitsteuerung modules from the count of loaded items. "Nebenstellen" describes none of those.

Renaming the property to Gesamtanzahl is a pure rename. I prefer it to adding a new property alongside the old one or an alias, because two names for the same state would confuse readers further. The declarations in Gruppe and Zeitsteuerung change, and so does every reader and writer in the Restore and Dokumentation modules. The comparisons stay exactly as they are: strict < in the do-while loops, <= plus the inner > check in MehrGruppen. The other unseen files that reference the property still need a look so the project compiles. A test should check that the offsets requested for a total of 250 are still 0, 100 and 200.